In the qun-gui threshold overflow check, a range dependency that sets only an upper bound never works. The comparison text it builds begins with " AND ", so it fails to evaluate, and the failure is silently reported as "not over the threshold". Range dependencies with only an upper bound should evaluate correctly. Real errors, such as a missing dependency or a null list, should reach the caller instead of being hidden as a false result.

Right now the range branch builds StrLower and StrUpper, each only when its comparison sign is set, and then joins them as StrLower plus " AND " plus StrUpper whenever StrUpper is non-empty. With only the upper bound configured, StrLower is empty, so the text starts with " AND ", which is not a valid expression. The comment even assumes the lower sign is always present, and that assumption is wrong. The outer catch turns every exception into return false. So an upper-only rule quietly never applies, and a null list or null dependency looks the same as "not over the threshold".

The fix is to insert " AND " only when both parts are non-empty, and to let each part stand alone when it is the only one. I could add special checks before building the text, but fixing the join is the smallest change and covers lower-only, upper-only and both. I'll change the catch to rethrow. I'd rather not narrow it to specific exception types, because swallowing anything hides real configuration faults. Callers of CheckQunGuiValueOverflow may rely on it never throwing, so they probably need a look. The case where neither sign is set still gives an empty expression, and I should check how EvalBoolByDataTable handles that.

Tests should cover an upper-only rule. With a dependency built with upper comparison "<" and value 10, a real value of 5 should make the rule apply and report overflow, and a value of 20 should not. A test should also check that an entry with a null dependency now throws NullReferenceException instead of returning false.